The project still uses Unity's old component shortcut properties, such as `renderer`, `collider2D`, `rigidbody2D`, `audio` and `animation`. Newer Unity versions no longer support these, so the scripts and tests fail to compile. The game and its test suite need to build and run again with the current engine API.

In `LevelManager`, the code that picks a random road texture sets `roadMat.renderer.material.mainTexture` in three places. The texture index depends on whether `carMgr.level` is even, and there is also a fallback that picks from all of `roadText`. The `renderer` shortcut property is gone from current Unity, so this breaks the build. I'm replacing each use with an explicit `GetComponent<Renderer>()` lookup. I could cache the renderer in a field, but that would change the class's shape. The engine's own upgrade path does a direct substitution, so that's what I'll do. The texture selection logic, including the `Random.Range` bounds, stays the same.

The same migration has to happen everywhere else. That covers `collider2D`, `rigidbody2D`, `audio` and `animation` in the coin, bet, bonus, sound, eyes and car scripts. It also covers the test files that reach through `renderer`. One edge case is `CarControl`, which declares its own `audio` field, so that name doesn't need rewriting there. I probably also need to check for any remaining shortcut uses. The existing test that checks the level-3 road texture is "road2" or "road3" should keep passing once it uses the new lookup.